The INI-reading helpers wrap values that are already integers in explicit `(int)` casts: the 2048 buffer size and the `bytesReturned` count. This adds noise to interop code that is already fiddly. I want these casts gone so the code reads plainly, with behaviour exactly as it is today.

The single-value reader builds a `StringBuilder` and passes `(int)2048` to both the constructor and `GetPrivateProfileString`. A bare `2048` literal is already an `int`, so that cast does nothing. The section-name reader passes `(int)bytesReturned - 1` to `Marshal.PtrToStringAnsi`. Dropping that cast only compiles and keeps its meaning if `bytesReturned` is already `int` or widens to it implicitly. I still need to check its declaration and the P/Invoke return type. If it turns out to be `uint` or `long`, the cast is doing real work and has to stay. The `bytesReturned > 0` guard stays as it is, so the length passed on is never negative.

This is a cleanup, not a behaviour change, so I'm leaving the buffer size, the 2047-character truncation and the split logic alone. No other files need to change. Tests should pin down the current results. A missing key or file returns the empty string. The section list "A\0B\0\0" splits into exactly "A" and "B". An empty result gives a single empty string, not an empty array.